Heroes' shots miss the bike boss in the Factory arena. Its body mask is switched off from the terrain so it can fly through the doors, and the enemy lookup skips inactive masks. Shots should still find flying enemies' bodies wherever they overlap.

Today IsCollidingWithEnemies skips every collision object whose IsActive is false before it looks at anything else. A flying enemy, like the bike boss that passes through the doors, has its mask switched off from the terrain. So the mask never reaches the enemies list, and the heroes' shots pass through it. Turning the mask on again would make the boss collide with walls, so the fix belongs in the lookup. An inactive Enemy-category mask that has an OwnerCharacter should still be returned. Hit-like rectangles are different: an inactive one is probably a switched-off trigger. It should keep being ignored, so I only check IsActive on that branch before raising its OnHitEvent.

This relies on body masks carrying the Enemy category. That is not certain when an enemy never sets the category itself. So the mask constructor needs to default the category from owner.IsHero. The bike arena event also has to give the trooper his own bike and only scroll it when leaving. A test should load BikeEscape4 and assert that the boss's body mask is among the results of IsCollidingWithEnemies on its own rect, before any damage is dealt.